The raster-image sniffing treats any data that starts with the two bytes "BM" as a BMP. Plain text beginning with "BM" is therefore offered for image preview and fails during decoding. Such content should not be classed as an image, while real BMP files should still be recognised.

Today LooksLikeRasterImage decides BMP on pb[0] == 0x42 and pb[1] == 0x4D alone, and the doc comment admits this can match non-image data. Any text that happens to start with "BM" is therefore routed to the preview, where decoding fails and lands in the catch block. A real BMP file header has four reserved bytes at offsets 6 through 9 that are zero in practice. Text almost never holds four NUL bytes there, so requiring them gives a cheap, much stronger signature. I'd rather do that than parse the size field or the DIB header. That would mean more code, and the later decode already catches files that pass the sniff but are malformed.

Indexing up to pb[9] needs an explicit pb.Length >= 10 guard on that branch. I can't rely on whatever minimum the earlier checks assume. The RIFF branch notes its own 12-byte need in the same way. The doc comment should also be updated. Tests should check that a minimal BMP header is accepted, that text starting with "BM" is rejected, and that a buffer that starts with "BM" but is shorter than 10 bytes returns false without throwing.